The opportunity screens in the client panel project (list, previewer and log) do not build, because they refer to column, module, action and layout names, and to shell event-argument types, that nothing defines. The list needs stable names for its columns that follow the list view's properties. The previewer and log need agreed module, action and layout keys, so that saved grid layouts and "show detail" requests keep working. Modules also need a way to ask the calendar module for its folders and to receive several chosen items, such as the contacts of selected opportunities.

The opportunity panels in PELDEBEX.Client.Panel use names such as OpportunityField.CloseDate, CommonField.Currency, FrameworkKeys.Opportunity.Actions.SelectId and LayoutKeys.Opportunity.Layouts.Log2. The shell code uses CreateFolderArgs.MODULENAME and MultiEntityArgs. As far as I can tell, none of these are defined anywhere yet, so those panels are probably the reason the client does not compile. Related gaps are being closed at the same time: AccessRight gains Control and Change, the language strings gain Estimate, and the icon table gains OpportunityBoth and BulkEmail. I want to put the missing declarations next to the existing Framework.Accounting types, each in the namespace the callers already expect.

For the columns I use string constants built with nameof over ServerCluster.Module.OpportunityListView, not plain literals. Several column names differ from the property they show. CloseDate shows ExpiryDate, SalesAmount shows SaleAmount, and AssignedTo shows Assignees. With nameof the compiler checks each mapping, so renaming a property on the view breaks the build instead of quietly emptying a column. I keep them as const strings rather than an enum because callers probably use them as grid field names and in switch labels, and both need compile-time string constants. CommonField.Currency points at the same property as OpportunityField.Currency. For now that is the only shared column, and it is the same string either way.

The keys are plain literals, and their values need care. SelectId is "SHOW_DETAIL", which the doc comment ties to CtrlBasePreviewer's action. I still need to confirm that the previewer registers exactly that string, because a mismatch would fail silently at run time. The module name "Opportunity.Modules.Previewer" has to match the previewer's [Module] attribute. The log layout name "OpportunityLog" has to match whatever layouts users already have saved, or their grids fall back to defaults. RefreshLayout is just nameof itself. Its comment describes it as the previewer instance the log addresses, which is not fully clear to me, so I should check how the log actually uses it.

In the shell namespace, CreateFolderArgs exposes MODULENAME as ModuleInfo.CalendarModule. I still need to check that ModuleInfo resolves from PELDEBEX.Client.Framework.Main.Shell.EventArgs, and that CalendarModule is a const, since a const field needs a constant initializer. MultiEntityArgs stores the IList of IEntityItem it receives without copying it and without checking for null. The receiver therefore sees the caller's list as it is, so callers should hand over a fresh list. Both types derive from System.EventArgs, and I name that base fully so it does not collide with the enclosing EventArgs namespace.

A test should check that every OpportunityField constant equals the name of a real public property on OpportunityListView, including the eleven renamed mappings. It should also check that CommonField.Currency equals OpportunityField.Currency, that SelectId equals "SHOW_DETAIL", and that Log2 equals "OpportunityLog", so an accidental edit cannot break saved layouts. One more test should confirm that MultiEntityArgs.Items returns the same list that was passed to its constructor. Beyond that, the real check is that the panel project builds, including the file that now names AccessRight through its alias.